In the tax agent data access class, calling one stored-procedure operation after another on the same object sometimes runs the wrong procedure. For example, checking whether a tax agent activity exists and then whether one has sub-activities can run the first check again. Reset, activity-history and root-activity reads clash with each other in the same way. Each method should always run its own stored procedure and bind its own parameters, whatever was called before it on that instance. Today results come back wrong without any error, which is hard to notice and hard to trace.

Each getter in this class lazily builds a SqlCommand and caches it in a field. The catch is that several getters share a field. GetReset_AuditorActDetailCmd, GetTaxAgentActivenPastCmd and GetTaxAgent_ActivityRootOnlyCmd all write to selectCmd. GetExist_TaxAgentActOrPostMasterCmd, GetExist_TaxAgentActCmd, GetExist_TaxAgentAct2Cmd, GetExist_TaxAgentActDetail2Cmd and GetExist_TaxAgentActHaveSubCmd all write to existCmd. Each one only builds a new command when the field is null. So whichever getter runs first on an instance fixes the procedure for the others. A later getter gets back a command holding another procedure's text and parameter list. That is the silent mis-execution.

The most direct fix is to stop reusing a cached command that was built for a different procedure. I widen each null check so it also rebuilds when the cached CommandText differs from the name that getter sets. The field is then a cache for "the last procedure used", and switching procedures just rebuilds the command. Going by the getter names and the checks, those names are sp_upd_AuditorActDetail_Reset, sp_exists_TaxAgentAct_or_PostMaster, sp_get_CompanyTaxAgent_Active_History, sp_exists_TaxAgentAct and so on. The string in each condition has to match exactly what that getter assigns to CommandText, or every call rebuilds, which still works but loses the cache. I need to check each pair by eye.

I considered giving every procedure its own field. That is cleaner, but it means adding roughly a dozen fields and touching every call site that may read selectCmd or existCmd directly after calling a getter. Those readers still need a look. Dropping the cache entirely and building a command per call is also reasonable, but it breaks the pattern the rest of the data layer probably follows. The CommandText guard keeps field names and call sites as they are. I apply the same guard to the fields that are not shared today: deleteCACmd, editAActDCmd, insertAActDCmd, insertCACmd, editCACmd and deleteAActDCmd. That keeps things consistent and protects against a future getter reusing one of them.

There is a side effect. When a command is rebuilt, the old one's connection is dropped without being disposed. The select and exists getters create a fresh SqlConnection from MyConfiguration.ConnectionString. Callers probably open and close around each execute, so a dropped closed connection is only garbage. But if a caller leaves one open, rebuilding could leak it. The write commands go through GetConnection(), which may share a connection or transaction. I need to confirm the rebuilt command still gets the right transaction, if callers set one after the getter returns.

Edge cases: the comparison is ordinal and case-sensitive, and that is fine because both sides are literals in this class. If some caller changes CommandText on a returned command, the next getter call will rebuild it. That is arguably correct. Parameters are re-declared on rebuild, so leftover values from the previous procedure cannot leak into the next call.

A test should call two getters that share a field, in both orders, on the same instance. For example, the tax agent activity exists check followed by the sub-activity check. It should assert that the CommandText and parameter names match each getter's procedure every time. It should also call the same getter twice and assert that the same command instance comes back, so the cache still works when nothing switches.